Serial command text for the manual output toggles is typed by hand in several tabs and controls, so one protocol change means hunting down every copy. Almost every SendCommand call also ends with the same `false` argument. On this tab the toggle strings are written as interpolated strings whose braces hold the literal numbers, so they look like format placeholders but are not. I want the command text kept in one shared place and these calls without the redundant flag. The bytes sent to the device for GETINPUT, GETOUTPUT and the output on/off toggles must not change.

On this tab, GetInputState and GetOutputState send "GETINPUT 1 2 3 4" and "GETOUTPUT 1 2", then ask each PeripheralControl to refresh. Output1Toggle_Click builds the command as `$"OUTTIME {1}=ON DELAY ={0} DURATION={0}"` or `$"OUTPUT {1}=OFF"`, and Output2Toggle_Click does the same with `{2}`. Because these are interpolated strings, `{1}` and `{0}` are just the integers 1 and 0, not positional placeholders. The first toggle therefore sends "OUTTIME 1=ON DELAY =0 DURATION=0" or "OUTPUT 1=OFF". The text reads as a format string but is not one, and the same template is written out again in PeripheralControl. Every call also passes a trailing `false` to SendCommand.

I will use the shared ManualOn and ManualOff templates in Constants.Commands, brought in with `using static Sellera.Helpers.Constants`, and fill them with string.Format(Commands.ManualOn, n, 0, 0) and string.Format(Commands.ManualOff, n). I could fix the interpolation in place, but that still leaves each file with its own copy of the protocol text. PeripheralControl already uses string.Format with this exact shape, so sharing one template keeps both paths consistent. ManualOn probably holds "OUTTIME {0}=ON DELAY ={1} DURATION={2}" and ManualOff "OUTPUT {0}=OFF", matching the literals PeripheralControl is dropping. I need to check that before relying on it, and in particular that the space before "=" in "DELAY =" survives, since the device may depend on it. The GETINPUT and GETOUTPUT literals on this tab stay as they are.

I am dropping the final `false` from every SendCommand call here. That only compiles if ISerialService.SendCommand and its implementation lose that parameter or give it a default. PeripheralControl now calls SendCommand with only the command string, so the callback and error arguments probably get defaults as well. I still need to check the interface, the implementation, and every other caller across the tabs. If the flag turns into a default, it has to default to false so behaviour stays the same.

On edge cases, this tab formats with ints while PeripheralControl passes the strings "0". Both produce "0", and culture has no effect on small non-negative integers, so the output matches. A test should pin the exact strings: "OUTTIME 1=ON DELAY =0 DURATION=0" and "OUTPUT 1=OFF" for output 1, and the same with 2 for output 2. It should also check that the response handler is still OnManualDataReceived, and that SendCommand behaves as it did when `false` was passed explicitly.